The catch blocks in the business objects' serialize and deserialize methods build a UATException in a throwaway local variable and then throw it. The aim is to tidy this into a direct throw so the wrapping reads more plainly across classes, with no change in behaviour.

In this file, the serialize path's catch creates a UATException with SERIALIZATION_FAILED and the caught message, stores it in uatEx, and throws it. The deserialize path does the same with DESERIALIZATION_FAILED. The local is never used for anything else, so it only adds noise. Throwing the constructed exception directly gives the caller the same type, error code and message. Because the new exception is still thrown inside the catch, its stack trace starts at the same point as before. I am not switching to a bare rethrow or passing the inner exception along. That would change what callers see, and this is meant to be purely cosmetic.

The same pattern repeats across the other BusinessObjects serializers under various local names. It should be cleaned up in all of them so they stay consistent. Tests should confirm that a failing serialize still raises UATException with SERIALIZATION_FAILED and the original message. They should also confirm that malformed XML still raises DESERIALIZATION_FAILED.